The socket state checks (IsIdle, IsConnecting, IsEstablished, IsClosing, IsClosingGraceful) wrap an already-boolean comparison in a redundant "? true : false". This noise makes simple predicates harder to read. They should return the comparison directly, with identical behaviour.

Each state predicate compares ThreadSafeState against one SocketConditionState value. It then passes the result through a ternary that maps true to true and false to false. The ternary adds nothing, since the equality already yields a bool. Returning the comparison itself keeps the meaning exactly the same and reads as what it is. Each check still reads ThreadSafeState once, so any locking or volatile handling behind that property is untouched. I'm leaving the predicates as they are otherwise, rather than folding them into one generic state check, because callers probably depend on these named methods.

This belongs to a wider cleanup of redundant constructs in related files. One is a null check that returns null before returning the same value anyway. Another is a needless (short) cast on a literal. A third is a pair of unused locals in the NtfResume case. None of these should change behaviour. Existing tests of the socket states should pass unchanged. If any test is added, it only needs to confirm that each predicate is true exactly for its own state.